The reader for EA's t_operation table looks up columns named classifierid, parentid and pdata. A real EA repository names these columns Object_ID, Classifier and OperationID, so the reader does not line up with the actual schema. It also files each operation under the ID of its owning element instead of the operation's own ID, and an element usually has several operations. Operations should be read from the real column names and stored and looked up by their own OperationID. Error messages should name the real columns, so that operations can be matched correctly with their tags and parameters.

Today the row handler in the operation table reader reads three values through the EaOperation enum: classifierid, parentid and pdata. The first two must parse as integers or the row is dropped with an EaToOur error. The third is optional. If it is empty or does not parse, it becomes -1, and a non-integer value is only a warning. After that an OperationTableEntry is built. The entry goes into tableCache keyed by the parsed classifierid, and the identifier is mapped to that same number in idToIdDictionary.

There are two problems. First, the column names are wrong for an EA database. The enum that supplies them is being renamed to Object_ID, Classifier and OperationID, and the tag enum to ElementID and PropertyID. This file has to follow the rename, because every nameof reference would otherwise stop compiling. Second, the key is wrong. The first column, now Object_ID, is the element that owns the operation, so two operations on the same class would share one key. The value that identifies an operation is OperationID, the one currently parsed into integerValue. For that reason tableCache.Add and idToIdDictionary.Add should take integerValue rather than parsedClassifierId.

I am keeping the local names classifierId, parentId and classifierGuid, and the validation order, unchanged. Object_ID is checked first, then Classifier, and OperationID stays a soft warning. The error records now carry the new column names through nameof, and the comments explaining each check are reworded to match. The value written to the builder is now stored under "OperationID" instead of "pdata". Any consumer that reads that value back by its old name probably needs a look. Renaming the locals would make the code clearer, but it would mix a cosmetic change into a change of behaviour. The OperationTableEntry constructor still gets the parsed owner ID, the parsed Classifier and integerValue in that order, so its shape does not change.

The awkward edge case is the -1 fallback. Now that the cache is keyed by integerValue, every row with a missing or non-integer OperationID ends up under -1. If tableCache is a plain dictionary, a second such row would collide on Add. Before, those rows were spread across distinct owner IDs. I need to check what tableCache.Add does with a duplicate key, and whether the duplicate-identifier path further down copes. The idToIdDictionary insert is guarded by the presence check, but the tableCache insert comes before that guard. Before this change the collision happened for ordinary data whenever an element had two operations, so keying by the operation's own ID is still the better choice.

Other places to confirm: whatever reads tableCache or idToIdDictionary to join operations with tags, parameters or pres rows presumably looks up by operation ID. The tag reader keys its own cache by PropertyID. These joins should line up with the new key, but I should check that nothing assumed the old owner-keyed lookup. SQL or test fixtures that build t_operation rows with the old column names will need the new ones.

A test should feed the reader two operation rows that share an Object_ID but have different OperationIDs. It should assert that both entries exist, keyed by their OperationIDs, and that each identifier maps to its own OperationID. Further cases are a non-integer Object_ID and a non-integer Classifier, each of which drops the row with an error naming that column. A non-integer OperationID should give a Warning that names OperationID and keep the row with -1. Ideally there is also a case showing how two rows that both fall back to -1 behave.